When an MPEG-2 video stream is parsed, its frame rate is not taken from the sequence header, so the frame rate reported for the stream can be missing or wrong. Both header-parsing paths should report the stream's frame rate as an exact numerator/denominator pair.

Both parsing methods read the sequence header and set Height and Width from the horizontal and vertical size values. They then go on to the extension check when video_format is 0xb5. Neither method reads frame_rate_code, so framerate_ext_n and framerate_ext_d are not filled from the header. frame_rate_code is the low nibble of the byte at payloadOffset + 4 + 3. I index the existing frame_rates table with it and store the rate as n/d with d fixed at 1001. The numerator is the table value times 1001, rounded. This keeps NTSC-style rates such as 29.97 exact as a fraction instead of as a float. Whole rates also fit, since 25 becomes 25025/1001.

The code is a nibble, so it is never negative. It can still be past the end of the table, and then I fall back to entry 0 rather than throwing. The same lines go into both methods so they stay consistent. The 0xb5 extension branch runs after this, and it still needs a look to see whether it should adjust these values. A test should feed a sequence header for each frame-rate code and check n and d. Probably a 29.97 code should give 30000/1001. An out-of-range code should give entry 0 of the table.